The project imports namespaces it no longer uses, among them OpenCvSharp and its Extensions, AutoUpgradeTool, INIFileParser, the Alririo MCCS wrapper, Automation and WelmeTo.Alririo_Class. This leaves stale dependencies and clutter. The usings should reflect only what the code actually references, so the build no longer pulls in dead dependencies.

This file's using block brings in WelmeTo.Alririo_Class, Automation, AlririoMCCS_API_Wrapper_v2, OpenCvSharp, OpenCvSharp.Extensions, INIFileParser, INIFileParser.Accessor and AutoUpgradeTool. Probably none of their types are still referenced here. The same sweep runs across sibling files. It drops OpenCvSharp everywhere, AutoUpgradeTool in several places, and also dead MCCS constants and display-mode fields in MainWindow. So the goal is a consistent cleanup rather than a fix local to this file. I remove only the directives and keep System.Drawing, Microsoft.Win32, the Speech and Imaging usings, and BelveZa.Alririo_Class.

The risks are type-resolution errors and silent rebinding. A type such as Mat, Point or Window may have resolved through a removed namespace, or an ambiguity that an alias resolved may shift. Extension methods from OpenCvSharp.Extensions are easy to miss. Each of these still needs a look. Other files still keep using AutoUpgradeTool, so the project reference itself should stay unless a later check shows nothing uses it. The test here is a clean build with no new ambiguity errors, and behaviour should stay unchanged.